Lua scripts cannot leave out trailing optional arguments on several C# methods exposed through the ToLua bindings. LevelSys.CreateBeast needs all nine stack slots even when no callback is wanted. LevelSys.CreateOtherPlayer needs four even when there is no completion delegate. Similar methods on Follower, Beast and NewEffectManager have the same limit. Calling any of them with fewer arguments fails the argument-count check, so scripts have to pass placeholder values. The bindings should accept the shorter call forms the C# signatures allow, and should still give a clear error when the argument count fits no accepted form.

Right now the CreateBeast wrapper in NS_Level_LevelSysWrap starts with ToLua.CheckArgsCount(L, 9). It reads the LevelSys instance, a LuaInteger64, an int, an IActor, two Vector3s, two booleans and a LuaFunction from slots 1 through 9, then calls the eight-argument CreateBeast. The CreateOtherPlayer wrapper works the same way. It calls CheckArgsCount(L, 4), reads the instance, a LuaInteger64, an int and an Action<bool>, then calls the three-argument overload. Because of these strict counts, a Lua call that leaves out the last callback is rejected before any C# runs.

The cause is probably that the wrappers were generated for only the full-length signature. The trailing LuaFunction and Action<bool> parameters appear to be optional on the C# side. The new calls CreateBeast(arg0..arg6) and CreateOtherPlayer(arg0, arg1) must compile, so either defaults or matching overloads exist, and that still needs a check in LevelSys. The binding never exposed the shorter form, so Lua authors have to pass a dummy function or nil-handling workaround.

I'll branch on LuaDLL.lua_gettop(L). For CreateBeast, a count of 8 reads slots 1–8 and calls the seven-argument form. A count of 9 keeps the current behaviour exactly, including ToLua.CheckLuaFunction on slot 9. Any other count returns luaL_throw with "invalid arguments to method: NS_Level.LevelSys.CreateBeast". CreateOtherPlayer gets the same treatment with counts 3 and 4 and its own message. I considered keeping CheckArgsCount and treating a nil trailing slot as "absent". That blurs an explicit nil with a missing argument. It also doesn't match how the rest of the generated wrappers handle overloads. Dispatching on arity keeps each branch a straight typed read-and-call, and it matches the same rewrite going into Follower.SetObjectToLua and SetObject, Beast.SetObjectToLua and SetObject, and NewEffectManager.PreCreatePrefabs, which branches on counts 1 to 4. Every branch re-reads the shared leading arguments. That repetition is deliberate: it keeps each branch independent and easy to regenerate.

On edge cases: with nine arguments, an explicit nil in slot 9 goes through CheckLuaFunction as before. That behaviour doesn't change and still needs a look in ToLua if anyone relies on it. Passing too many arguments used to be rejected by CheckArgsCount and is now rejected by the throw branch, so callers with extra arguments still fail. The type checks on each slot are the same calls as before, so a wrong type in a leading position still raises through the existing catch block. One subtle point is the count-8 path for CreateBeast: the shorter call now relies on whatever default the C# method gives for the missing callback. I need to confirm that LevelSys handles a null callback without dereferencing it.

Other things have to change too. The other wrap files need the same arity branches. Those are the Follower, Beast and NewEffectManager ones, plus any further generated wrappers for methods with trailing optional parameters. The registration tables don't need changes because the function names stay the same. Lua call sites that currently pass placeholder callbacks can be simplified later, but that's optional.

For tests, I'd call CreateBeast from Lua with eight arguments and with nine, and check that both return an IBeast. The nine-argument case should invoke the supplied function. Calling it with seven or ten arguments should raise an error whose message names NS_Level.LevelSys.CreateBeast. I'd do the same for CreateOtherPlayer with three and four arguments, and with two or five for the error, checking that the three-argument path works when no delegate is given.